The XML doc comments on the byte-order flag (`_isElderByteForward` and `IsElderByteForward`) contain full-width parentheses and ideographic spaces instead of ordinary ASCII characters. They render oddly and make text search unreliable. Also, in the interface-selection handler, a throwaway local just forwards a lookup into `CurrentInterfaceType`, which adds noise. Tidy both without changing behaviour.

The summaries on the `_isElderByteForward` field and on the `IsElderByteForward` property read "Признак перестановки байт в регистрах" and then a parenthetical. That parenthetical uses full-width brackets and ideographic spaces between its words. I'm replacing them with normal ASCII parentheses and regular spaces. The wording stays the same, so IntelliSense tooltips and grep both behave. Other doc comments in the file may have the same characters and probably deserve a quick scan.

In the selection handler, `currentInterfaceType` is assigned from `InterfaceTypeItems[selectedInterface.Key]` and then copied straight into `CurrentInterfaceType`. I'm inlining the lookup into the setter call. The comments above it still apply. The indexer can still throw KeyNotFoundException, including for the null key from an out-of-range default pair. The setter still runs before `SetInterfaceName`, so the ordering the comment depends on holds. No test is needed beyond the existing ones for interface selection, because behaviour and exception paths don't change.